When a roof is put on a foil, its parts (sections, creases, surfaces and the things standing on them) do not come onto the foil with it, so the roof tools cannot pick them there. Removing the roof should likewise take those parts off the foil.

Today the roof element relies on the base FinalizeInsert and FinalizeRemove, which probably handle only the roof object itself. Its sub-elements never reach the foil's document, so tools that pick from the foil miss them. I want the whole tree to follow the roof. After the base insert, I will call InsertTreeToDocument with the roof's Foil. After the base remove, I will call RemoveTreeFromDocument. I run the base call first in both cases, so the roof itself is settled before its children move.

I pass TreeArgs with Document.UndoMode.None. The roof's own insert or remove already belongs to an undo step, and recording the children again would likely put duplicate entries in the history. I still need to check that undo and redo rebuild the children correctly through these same overrides. A test should put a roof on a foil and pick a crease or surface there. It should then remove the roof and check that none of its parts remain on the foil. Undo should restore those parts without leaving duplicates.